IsChanceSuccess is supposed to take a chance in percent, but a 0 chance still succeeds now and then. Zero should never succeed and 100 should always succeed, so that a disabled chance really is disabled. A test should hold this in place.

Right now IsChanceSuccess clamps successValue to 0–100 and draws rand.Next(0, 100), which gives a value from 0 through 99. It then returns result <= successValue. With a value of 0, a roll of 0 still passes, so roughly one call in a hundred succeeds when it should never succeed. Every other value below 100 is also off by one point, because it passes 1 more outcome out of 100 than it should. At 100 every roll passes, which is correct. Changing the check to a strict less-than lets exactly successValue outcomes out of the 100 pass. That makes 0 impossible and 100 certain, and the clamping and the draw can stay as they are.

For the test I run each end a couple of thousand times in UtilTests. It checks that a chance of 0 never returns true and a chance of 100 never returns false. Callers that relied on 0 sometimes firing would probably be wrong anyway, but they may be worth a quick look.